After a dependant's contact details are edited and the service accepts the change, the screens that close and reload can still show the old details. Success should reach the caller only once the new details are stored locally, so the dependant shown afterwards is current.

Today the background thread passes the caller's progress callback straight into HipService.CallService. When the service answers "SUCCESS", that callback fires at once, before the code checks EmailInvalid against the changed email and before MedaidRepository.SaveDependant runs. The callback closes screens, and those screens read the dependant back from the database. So they can load the old record. My fix is to wrap the callback. I pass every non-success status through unchanged. I hold back the SUCCESS message, then call progress("SUCCESS", successMessage, null) after SaveDependant. I keep the service message, but the returned object for success becomes null, so I should probably confirm no caller relies on it. Moving SaveDependant ahead of the service call would be wrong, because it would store changes the server might reject.

Edge cases: if CallService returns something other than "SUCCESS", no success is ever reported. That matches the current guard. If anything between the call and the save throws, the success is never reported. Separately, the feed screen that opens EditContactDetailsActivity needs to pass reqEntity and reqEntityType so the reloaded screens get their context. A test should check that the success callback fires only after the saved dependant is readable, and that error statuses still reach the caller.